The generated VimService SOAP client is split across many partial-class files, and the project does not build cleanly as it stands. Each file repeats the same class-level attributes: the web service binding, the serializer assembly, the designer category, the generated-code marker and the debugger step-through. Each file's async completion handlers also raise their completion events directly by the public event name. I want the partial pieces to combine into one VimService that compiles, carries its binding and serializer settings only once, and still raises every async completion event for subscribers as it does today.

The VimService class is one partial class spread across several files. Every fragment I look at opens with the same five attributes: GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute, WebServiceBindingAttribute with Name "VimBinding" and Namespace "urn:vim2", and XmlSerializerAssemblyAttribute pointing at "VimService2010.XmlSerializers". The compiler merges attributes from all partial declarations onto the single type. For attributes that do not allow multiple use, each repeat is a duplicate-attribute error. Even where a repeat is tolerated, having the binding name and serializer assembly scattered across files means the copies can drift apart. Only one declaration of the class should carry these attributes.

I am removing the attribute block from this fragment and from the other fragments that repeat it. That only works if exactly one declaration of VimService keeps the full set. I still need to check which file that is, and confirm it keeps the WebServiceBinding and XmlSerializerAssembly values unchanged. Dropping them everywhere would quietly change how the proxy binds and which pre-generated serializer assembly it loads.

The second problem is in the OnXxxOperationCompleted callbacks: OnSetLocaleOperationCompleted, OnCancelTaskOperationCompleted, OnReadNextTasksOperationCompleted, OnReadPreviousTasksOperationCompleted, OnCreateCollectorForTasksOperationCompleted, OnRetrieveUserGroupsOperationCompleted and their counterparts in the other files. Today each one compares the public event, such as SetLocaleCompleted, against null and then invokes it. That only compiles for a field-like event. Once an event has explicit add/remove accessors, it cannot be tested or invoked by name, and the code has to go through the delegate that backs it. So each handler should test and invoke a lower-camel-case delegate instead: setLocaleCompleted, cancelTaskCompleted, readNextTasksCompleted and so on. The name stays parallel to the event so the mapping is obvious. I considered keeping field-like events and only deduplicating declarations. That would leave each event's declaration and storage tied to whichever fragment happens to hold it, which is the same scattering that caused the attribute clash. I will confirm that each of these backing fields is actually declared exactly once, with the matching delegate type, and that the public event's accessors use it.

Behaviour per handler stays the same. The cast of arg to InvokeCompletedEventArgs is unchanged. So is the choice of event-args type: plain AsyncCompletedEventArgs for void operations like SetLocale and CancelTask, and typed ones such as ReadNextTasksCompletedEventArgs that wrap invokeArgs.Results. The null guard is kept, so an operation completing with no subscriber still does nothing. The handlers still read the delegate twice, once for the check and once for the call. That is the existing pattern, and I am only renaming what it reads.

This is mechanical but broad. Every fragment of VimService needs the same two edits, and one missed handler or one leftover attribute block will keep the build red. Case matters: an uppercase name left in a handler still refers to the event, and a lowercase name with no field behind it simply fails to compile. So the compiler will catch most mistakes, and I will rely on a full build rather than spot-checking.

For tests, the first bar is that the assembly compiles with the attributes present once. A reflection check on VimService should confirm that WebServiceBindingAttribute has Name "VimBinding" and Namespace "urn:vim2", and that XmlSerializerAssemblyAttribute names "VimService2010.XmlSerializers". Beyond that, I want a test that subscribes to one void-returning completion event and one result-returning one. It should drive the completion callback and assert that the handler fires with the expected Error, Cancelled, UserState and, where present, Results. A last case should confirm that completion with no subscriber throws nothing.